Several names in the solution manager's tool window code say the opposite of what they do, which keeps misleading whoever reads or changes it. The flag and public property for the directory tree's expand/collapse state are named "expanded" but are true after Collapse All. The right-button handler is named for a click but is wired to mouse-down. In drag-and-drop, the dragged node is called a "new parent", and the caption helper takes "title1/title2". Rename these for what they hold and drop needless temporaries. Behaviour must stay exactly the same.

The directory tree keeps a bool, _allDirectoryTreeNodesExpanded, behind a public property AllDirectoryTreeNodesExpanded. The Collapse All menu handler sets the property to true and Expand All sets it to false. The setter calls ExpandAll in its false branch, so true probably collapses the tree. The right-button handler then shows Expand All when the flag is true. The logic is consistent, but the name states the inverse of the meaning, so every reader has to work it out again. The fix is to rename the field and property to say "collapsed" and leave every assignment and branch as it is. I am not inverting the values under the old name. That would touch every branch and add risk for no behavioural gain.

The handler called directoryTreeView_MouseClick is attached to MouseDown in InitializeComponent. Because the designer code lives in this same file, I rename the method to directoryTreeView_MouseDown and update the subscription in the same edit. The event stays MouseDown. Only the method name changes, so the context menu items are still toggled before the menu opens, as they are now.

In the drag-drop handler, newNodeParent holds the node taken from the drag data, which is the node being moved and not a parent. It is also declared as null up front and assigned later for no reason. I declare it where it is read and call it draggedNode. The ancestor walk, the same-TreeView check, the self-drop check, and the clone-then-notify-then-Remove order all stay identical. The ordering comment already explains why Remove must come last, because MoveDirectoryNode needs draggedNode.Parent while it is still set. With the better name, that comment finally reads correctly.

The smaller cleanups follow the same idea. In openToolStripMenuItem1_Click, fileName is only a copy of the selected node's ToolTipText, so I pass the tooltip straight to OpenContainingFolder with string.Empty. Inside OpenContainingFolder, the tmp variable exists only to feed Process.Start, so I inline the Replace call. SetWindowText's parameters become nodeText and nodeToolTip, since the format comment already describes them as the node text and tooltip. The root check against "Solution Manager" and the string.Format arguments stay the same.

Renaming a public property is the one part that can reach outside this class. Nothing else needs to change with this work as far as I expect, but I still need to search the project for AllDirectoryTreeNodesExpanded in case a controller or add-in class sets it. If anything does, it has to move to the new name with the same true/false meaning. Any reflection or settings binding by name would also need checking.

Since no behaviour should change, tests should confirm that. A right-button press with the tree collapsed shows Expand All and hides Collapse All, and the reverse holds after Expand All. Setting the property to true collapses the tree and false expands it. Dropping a node onto itself or one of its descendants does nothing. Dropping it onto an unrelated node in the same tree moves it and calls MoveDirectoryNode with the original node, its old parent, and the target. The window caption for a non-root node matches the existing format, and the root node falls into the else branch as before.